Opening a document for keyword parsing goes wrong in two ways. If Word cannot open the file, the error is logged and swallowed, and parsing carries on with a null document. The caller then gets a confusing null-reference failure instead of the real cause. The preview path is also broken. After parsing it releases the hidden Word instance, yet the preview code still reads the parsed document from that same instance to strip tags. The Word process is never properly closed. I want open failures reported with their real cause, and a preview whose Word stays usable until the tags are read and is then closed without saving.

Right now `OpenDocument` catches any exception, logs "Unable to load document for parsing due to", and returns null. `StartDocParser` passes that null into `DoKeywordParsing` and `doc.Save()`, so the logged cause is followed by an unrelated null-reference failure. Its finally block also calls `m_wordApp.Application.Quit` with no null check. `StartDocParserForPreview` is worse. It opens the document and sets `m_wordApp.ScreenUpdating` before its try block, so an open failure escapes without Word being quit. On success it calls `ReleaseCOMObject(m_wordApp)`, yet the preview subclass then takes `Word_App` and runs `RemoveTagsForPriview` on an instance this class has already let go. Nothing in the success path ever calls Quit, so the hidden Word process probably lingers.

I want `OpenDocument` to rethrow after logging, so callers see the real exception. I'll move the `OpenDocument` call inside each try so the cleanup paths run when it throws. Because the failure may come before Word exists, every Quit on `m_wordApp` needs a null guard, both in `StartDocParser`'s finally and in the preview catch. Screen updating gets switched off inside the try, after the open succeeds.

For preview, releasing Word inside the parser is simply the wrong moment. I considered doing the tag removal inside the parser before releasing, but the tag logic lives with the preview caller, so ownership has to pass outward. The parser will release only the document and leave Word running. A new public method on the parser will quit Word and release it. It quits with `wdDoNotSaveChanges`, because the preview strips tags from the parsed document and those edits must never reach the user's file. The preview caller wraps `RemoveTagsForPriview` in try/finally and calls that method in the finally, so Word closes even if tag removal throws. The method does nothing when `m_wordApp` is null. I still need to check whether `ReleaseCOMObject` clears the field, in case the method is called twice.

Tests should check a few things. A file that cannot be opened surfaces the original exception from both `StartDocParser` and `StartDocParserForPreview`, not a null reference. After a successful preview parse, `Word_App` is still live and holds the parsed document. After the caller's cleanup, no Word process remains and the source file is unchanged on disk. A throwing `RemoveTagsForPriview` still leads to Word being quit.